Loops that walk the cells of a map tile hardcode the number 9 as the cell count. The same magic number also appears in another file. The count of cells in a tile should be defined in one place, so these loops stay correct and readable if it is ever touched.

Two loops in this file step an index from 0 up to a literal 9. One picks the cell closest to a card's verified location. The other counts empty and zombie-occupied spawnable cells. Both map the flat index to tile.Cells[i / 3][i % 3]. The bare 9 says nothing about where it comes from. Another file also sizes a List<Cell> with 9. I'll give MapTile a named CellCount and use it in all three places. That ties every use to the tile type instead of repeating the number.

Iterating tile.Cells.Length and the inner lengths, as AutoPopulateTile already does, would be another option. But it means reshaping both flat loops. The constant keeps them as they are. The / 3 and % 3 row-width math still assumes a three-by-three grid. So CellCount has to stay consistent with that, and with however Cells is actually allocated, which still needs a look.

Behaviour should not change. Existing tests of the closest-cell choice and the spawn counting should pass unchanged.